The Zaha tutorial state has fallen out of step with the rest of the tutorial and UI code. It still overrides the state-entry hook under its old name, still looks up the player through the old `Global` accessor, and still imports the `Melmeren` namespace. Its sibling tutorial states and the UI scripts are moving to the current entry-hook and player-accessor names. Once the old names go away, this class will stop compiling, or it will no longer hook into the tutorial FSM. The goal is for Zaha's tutorial to behave exactly as before while using the same conventions as the other tutorial states.

`StateTutorialZaha` derives from `FSMTutorialState` and overrides `Enter_State(int)`. Its public `Enter(int)` just forwards to that override. The body switches on `GameTutorialManager.Get.StateStep`, not on `arg`. Across its branches it sets `Time.timeScale`, toggles `mHealthMode` on the stage FSM, and flips `IsInputLocked` on the actor returned by `Global.GetPlayer()`. It also carries a `using Melmeren;` at the top. `StateTutorialNone` and `StateTutorialEri` already override `OnEnter(int)`, so the base class probably exposes the hook under that name now. That means Zaha's `Enter_State` override is stale. The player accessor is being renamed to `Global.GetPlayerActor()` across the UI and state scripts, so every `GetPlayer()` call here has to follow.

I'm doing a straight rename and not wrapping the old names in shims. A forwarding `Enter_State` kept on the base would leave two entry points that could drift apart. An alias for `GetPlayer()` would hide the stale call sites. Renaming the override to `OnEnter`, pointing `Enter` at it, and switching every `IsInputLocked` write to `GetPlayerActor()` keeps the logic identical. This covers step 1, the death and spawn branches, and the step 4 branches. The `Melmeren` import goes too. Zaha, Victoria and Zyden all drop it in the same sweep, so nothing this class references probably depends on it. The compiler will confirm that.

Edge cases are mostly about keeping behaviour unchanged. Step 4's death branch writes `IsInputLocked = false` twice and then sets `timeScale` to 0. That redundancy stays exactly as it is, because I'm only renaming. `GetPlayerActor()` is dereferenced without a null check, just as `GetPlayer()` was. Whether that is a real risk during a tutorial depends on when the state is entered. I'm not adding a guard in a rename.

The same edits have to land in Victoria, Zyden and the UI scripts, and `Global` and `FSMTutorialState` need to expose the new names. A test should drive the Zaha tutorial through steps 1 and 4. It should check that the FSM actually invokes the renamed `OnEnter`, and that input lock, `timeScale` and health mode match each step as before.